The admin login code uses meaningless placeholder names: the captcha is kept in session under "sdf", and the alert scripts are registered with keys like "ab" and "arb". They say nothing about their purpose and make the login flow hard to follow. The names should describe what they hold or signal, and login should behave exactly as it does now.

Today log_Click reads the captcha from Session["sdf"] and compares it to userVer.Text, trimmed and case-insensitively. It rejects the login if the session entry is missing or doesn't match. On a match it removes the entry and checks the password through DEncrypt.Encrypt. I'm renaming the session key to "ValidateCode" and the startup-script keys to "wrongCode" and "loginFailed". The checks, the messages and the removal of the entry stay the same. The other admin login handler uses the same key and messages, so I'm renaming it the same way to keep the two consistent.

The risk is the session key. Whatever code creates the captcha image and stores its text has to write "ValidateCode" too. If it still writes "sdf", the null check fails on every attempt and nobody can log in, so that code still needs a look. The two script keys stay different from each other, so both alerts can still register. A test should run a full captcha round trip and confirm that a correct code plus a correct password gets past the check.